Query > Profile Query should profile the active SQL document's text on that document's connection and show the profiler results below the text. The command should be enabled only when the document has a connection. Today, command dispatch in the IDE only reaches tool windows that have registered handlers. An active code editor that handles commands itself is never asked, so a document-level command like this one cannot work.

Right now `FindWindowTarget` casts the active window to `Controls.ToolWindowControl` and returns it only when `ContainsCommand(command.Name, command.Group)` is true. `Update` and the invoke path then route to that window. A document such as `SqlDocument` is not a tool window, so it is never considered, even though it implements `ICommandTarget` through `ICodeEditor`. A document has no registration table I can query the way `ContainsCommand` works. The way to find out whether it handles a command is to ask it. So when the active window is not a tool window but is an `ICommandTarget`, I call `UpdateCommand(command, null)`. I treat the document as the target unless the result is `NotHandled` or `NotSupported`. The helper's return type widens to `ICommandTarget`, and both callers take that type.

Edge cases: if `ActiveWindow` is null, nothing changes. A tool window still goes through `ContainsCommand`. The probe runs `UpdateCommand` once more, so a handler's update delegate may run twice per update; it should have no side effects beyond setting state. `SqlDocument` has to delegate to a `CommandTarget` that registers ProfileQuery. A module has to register the command in the Query menu. A test should click Query > Profile Query with a SQL document open and check that the profiler control and its plan diagram appear under the text.